The fan and tuning code has a lot of redundant casts. The toggle-button selection handler casts each button to Object before comparing it with sender. The temperature-visibility bookkeeping casts TemperatureInputIndex to int. Processor-vendor variables are set with (ProcessorVendors)0. A configuration file object is upcast to its base class just to call Read. This noise makes the code harder to read and review. I want these casts gone throughout, with behavior left exactly as it is: the same selection results, the same hide/restore behavior and the same configuration reads.

In the selection handler, each of the ten toggle buttons gets IsChecked set to whether that button is the sender. Each comparison is written as (Object)button == sender. Because sender is already typed as object, C# picks reference equality either way, so the cast changes nothing. The only case where it would matter is if the button type defined its own == operator taking object, which the comparison would then bind to instead of reference equality. I expect a WPF-style ToggleButton not to do that, but I still want to confirm the operator resolution on the real type. With the cast dropped, exactly one button, or none, still ends up checked.

In the hide and show paths, m_temperatureVisibleTable stores input indexes. Add and IndexOf receive (int)targetToggleButton.TemperatureInputIndex. Removing that cast is only valid if TemperatureInputIndex is already an int. If it were an enum or some other numeric type, the cast would be doing real work. So before touching these calls I need to check the property's declared type against the list's element type. The comments there note that IndexOf finds only the first match and that the entry is removed before showing. None of that depends on the cast, so the undo-once behavior stays as it is.

Other files share the same pattern. The literal 0 converts implicitly to any enum, so ProcessorVendors cpuVendor = 0 is equivalent to the cast form. The explicit upcast of GenericConfigurationFileEx<FanConditionalConfig> to GenericConfigurationAccessBase<FanConditionalConfig> before Read is redundant as long as Read isn't hidden with a different signature in the derived class. I need to check that too: if the derived class declares a new Read, dropping the cast would make the call bind to it instead.

Since this is purely cosmetic, tests should pin down that nothing observable moves. Clicking each temperature toggle should check only that button. Hiding a button should record its index, and showing it again should restore it and remove the entry once. Reading a fan configuration file that has no configurations should still return true with an empty list.